When the circuit tracer reaches a self-loop edge, the far end of the loop is never expanded. Anything reachable only through that loop node is missing from the trace. The comment says a self-loop should be expanded exactly once, not skipped every time. Traces through looped nodes need to be complete.

In the trace loop, each dequeued edge gets a far end: edge.B if edge.A equals `at`, otherwise edge.A. When `at == far` and `edge.A == edge.B`, the code does `continue` with no further condition. So a self-loop is skipped on every visit, including the first. The comment beside it says a self-loop is enqueued from both ends but expanded only once, and the code does not do that. Anything reached through the `visit` logic from that node is lost.

I'll add a `loopsDone` set of edge ids next to `visitedNodes`. The skip will only happen when `loopsDone.Add(edgeId)` returns false, so the first occurrence expands and the second is dropped. I key this on the edge id rather than the node because `visitedNodes` is probably already tracking nodes, and a node with several distinct loops should expand each loop once. The 800-edge cap still applies. A test should show that a node reached through a self-loop appears in the trace and that the loop is expanded once, not twice.